In RocketSnail.StrengthRating, the two intermediate strength values have meaningless names (fixedPoint, fixedPoint2), so readers cannot tell which part of the rating comes from the rocket phase and which from the transformed phase. Give them descriptive names without changing the computed rating.

StrengthRating splits the snail's HP into two parts. The first, m_overlayHP, is scaled by the speed from m_speedTier. The second, m_maxHP minus m_overlayHP, is scaled by the speed from m_transformSpeedTier. Both are multiplied by m_STRFactor, and the sum is floored to an int. The logic is sound, but the locals fixedPoint and fixedPoint2 say nothing. I'm renaming them rocketStrength and transformedStrength, which matches the class name and the transform speed tier.

This is a pure rename. The FixedPoint arithmetic, the order of multiplication and the FloorToInt call stay exactly as they are, so the result does not change, including rounding. The locals are method-scoped, so nothing else has to change. Nearby cleanup in Spider inlines two list locals and drops two redundant FixedPoint casts, which is in the same spirit. If any test exists, it should confirm StrengthRating returns the same value for a fixed set of HP and tier inputs.